The password configuration control holds its user, super user, maintenance and edit password fields in a panel named pnlSerialWrite. That name has nothing to do with passwords. It was probably carried over from another screen, and it misleads anyone reading or changing this form. The same misleading naming turns up across the project. Examples are Center100/Center200, ComSendRec3, startForm1, and leftover or mislabelled color locals. As part of a naming cleanup, the panel should get a name that says what it holds. The form's appearance and behaviour must stay exactly as they are.

In InitializeComponent, the PasswordConfig control builds one Panel and stores it in the private field pnlSerialWrite. The panel gets the light blue BackColor, a FixedSingle border, a 14pt Microsoft Sans Serif font, location (12, 2), size 618 by 337 and TabIndex 40. It then takes every password-related child. That means the update buttons, the password and confirm text boxes for user edit, maintenance, super user and user, and labels 1 through 7. The control itself adds the panel to its Controls collection, and layout is suspended and resumed around all of this. Nothing in the panel touches a serial port, so the name is wrong. The panel's Name property is also set to the string "pnlSerialWrite", which means the wrong name exists at runtime too, not just in the source.

I want the field called pnlPasswords. This is one part of a wider rename pass in the project. In the same pass, Center100 and Center200 become names that describe their centering behaviour, ComSendRec3 becomes ComSendRecThreeTimes, startForm1 becomes startMainForm, and misleading locals are cleaned up, such as a Color named Gray that holds green. Here the job is narrow: the field, every use of it inside InitializeComponent, and the string given to Name.

I could rename only the field and leave the Name string as it is. I'm changing both because a field and Name that disagree would be a small trap of their own. Anything that later looks the control up by name, whether the designer, a Controls.Find call or a debugging session, should see the same identifier as the code. The catch is that the string is a runtime value. Before I change it, I still need to search the project for anything that looks up "pnlSerialWrite" by string or refers to the field from another partial class file. The field is private, so any outside reference would have to live in this class. A quick search should settle both questions.

Everything else stays as it is. That covers the colour values, border style, font, location, size and TabIndex, the order in which children are added, the SuspendLayout and ResumeLayout(false)/PerformLayout calls, and the control's own settings. Those settings are AutoScaleDimensions, AutoScaleMode, background image, DoubleBuffered, font, margin, the Name "PasswordConfig" and size 640 by 405. Child add order controls z-order, so I'll keep every Controls.Add call in its current sequence and only swap the receiver's name.

There is one edge case. If this form has a designer resource file or a designer-generated partial that also mentions the panel, the designer could regenerate the old name or fail to load. I'll open the form in the designer after the edit to check that it loads cleanly and that the panel shows up as pnlPasswords.

A test only needs to pin down that nothing changed apart from the name. In practice the project compiles, the designer opens the form, and the panel shows the same nineteen children with the same look. If there's any UI test harness, one useful check is that the control has a single top-level child named "pnlPasswords" that holds the password text boxes and update buttons, and that the update buttons still do what they did before.